A read that fans out to several sources can hang forever. If one source throws while its read is being started or finished, the error is logged, but the overall read never completes and callers wait indefinitely. The same happens when there are no sources at all. A failing source should count as having returned nothing, so the other sources' results are still returned. A read with no sources should complete at once with an empty result.

Right now the operation sets up one result slot per sub-operation and then starts each source. Completion depends on every slot being filled through SaveSubOperationResult. Once all are present, the results are merged by calling AddRange on each slot's GetResults. The two catch blocks around the source callback only build a log entry and log it. The failed source's slot is never filled, so the set never looks complete and the outer AsyncResult is never signalled. With an empty readSubOperations the foreach does nothing, so completion is never checked and the caller blocks as well.

My fix is to fill the failed slot in both catch blocks with an empty result, pushed through the normal SaveSubOperationResult path. That keeps the existing completion logic as the single place that decides when the run is done. I mark the substitute result as completed synchronously, and I lock on syncObject so I can skip a slot whose flag is already set. That stops a late exception from overwriting a real result that completed synchronously. The flag probably also feeds the "all synchronous" calculation for the merged result, so that is worth checking. For the empty case I complete the outer result directly, right after initialisation, with an empty list. I also guard the merge against a null GetResults, since a slot may be saved without results.

Tests should cover three cases. A source that throws on begin or end should still let the operation complete with the other sources' items. Zero sources should complete immediately with an empty enumerable. A merge where one slot holds null results should not throw.